The controls on the main form have names that say nothing true about what they do. The text box that opens over the column list to rename an additional-info column is called SearchTextBox, even though it has nothing to do with search. The grid that lists the accounts of the selected column is called PrimaryPicker, which hides that it is the account sheet. The same kind of misleading name runs across the form: tabs, context menus and the drag menu. Anyone reading the rename, add-account or delete-account handlers is misled. Please give the controls names that match their roles, with no change in behaviour.

The rename-column handler takes the rectangle of the selected item in AddInfoList and moves SearchTextBox to that row's Y position. It fills the box with ColumnDefinitions[SelectedIndex + 6].Name, shows it, brings it to the front, applies the IME mode, focuses it and selects all the text. The add-account handler checks whether PrimaryPicker.Rows.Count matches Ledger.AddInfoList[list].Count before it puts the current cell on the last row, column 1, and starts editing. The delete-account handler returns early if PrimaryPicker.CurrentCell is null or its RowIndex is at or past the account count. Otherwise it looks up AccountOrder[list][RowIndex]. All of this logic is correct. Only the names are misleading, because nothing here searches and nothing picks a "primary" item.

I am choosing a plain rename: SearchTextBox becomes AddInfoTextBox and PrimaryPicker becomes AddInfoSheet. An adapter property or a comment explaining the old names would leave the confusion in place, and these fields are referenced directly anyway. The new names follow the existing AddInfoList and Ledger.AddInfoList, so the column list, its edit box and its account sheet read as one family. Every statement in these handlers keeps its order, its conditions and its bounds. Only the identifiers change.

Other code has to change with it. The designer file has to declare and construct the controls under the new names. The same naming pass renames other fields in other files: ViewSelector becomes MainTabs, ColumnContextMenu2 becomes DragMenu, and MonthContextMenu becomes PatternInputMenu. The account popup form reaches into Owner.PrimaryPicker and Owner.ViewSelector, so those references must move too. The tests are the fragile part. One of them finds the pattern menu by reflection using its field name as a string, and the compiler will not catch a stale name there. Any event wiring in the designer that names these controls also needs a look.

The tests should show that the behaviour is unchanged under the new names. After adding a column, switching MainTabs to index 5 and calling RenameColumnClick, AddInfoTextBox should be visible and hold "新しい列". Deleting an account with AddInfoSheet's current cell set to [1, 1] should still confirm and go ahead. The reflection lookup of PatternInputMenu should still find the menu, and its first item should be the pattern name.